The mobile presentation definitions, including the pattern coaster's, build their help texts, choice help and hidden parameter and choice sets with bare target-typed construction. Those collections should be declarable through abstract collection types, and the definitions need to keep compiling when that happens. Every definition must keep the same entries and the same ordinal, case-sensitive key matching, so the mobile editor shows and hides exactly what it does today.

Right now PatternCoasterMobilePresentation fills Help, ChoiceHelp, HiddenParameters and HiddenChoices with `new(StringComparer.Ordinal)` plus a collection initializer. That only works while each property's declared type is a concrete class the compiler can construct. If the presentation type declares these members as abstract types, which is probably the direction here, target-typed `new` has no concrete type to build and the file stops compiling. So I am naming the concrete types: `Dictionary<string, string>` for Help and ChoiceHelp, and `HashSet<string>` for HiddenParameters and HiddenChoices. Each keeps `StringComparer.Ordinal`. Switching to a different collection or adding wrapper helpers would be more churn and could change lookup behaviour. HiddenPrefixes already uses a collection expression, so it stays as it is.

StorageBoxMobilePresentation's ChoiceHelp gets the same treatment, and other presentation files that use the bare form probably need the same edit; I'll search for them. Lookups such as "sec=groove" and "pt.src=svg" still rely on exact ordinal matching, so they behave as before. A test should check that "pt.src=svg" is still hidden and "pt.unit", "pt.res" and "mv.lift" are still hidden parameters. It should also check that keys are matched case-sensitively and that the help entries still resolve to the same texts.